The missing-player check on field goals is backwards. A made field goal with no kicker recorded passes without a flag. A missed field goal gets flagged for a missing scorer even though it has none. Made kicks without a kicker should be flagged, and misses should not.

In GetGameActionFlags for a FieldGoalAction, scoringPlayerMissing is true only when the result is anything other than Made and IsPlayerMissing(fieldGoal.PlayerOrTeam) holds. The comment beside it says outright that a made field goal is never flagged. That gets the case the flag exists for wrong: only a made kick scores, so only a made kick needs a scorer. A miss, or any other non-made result, has nobody to attribute points to. The cause is simply the inverted comparison against FieldGoalResult.Made. The fix is to require Made instead and to rewrite the comment to match. The rest of the method stays as it is.

A test should build a MissingPlayerFlagger and run it on two field goals with no player set. For the made kick, it should confirm there is exactly one flag, reading "The scoring player is missing.". For the missed kick, it should confirm no flags come back. Other non-made results are probably worth one more look.